When a shared photo link opens the app, the photo viewer appears over its gallery. If the connection drops and returns after the user backs out to the gallery, the viewer opens again by itself. A reconnect should refresh the gallery and leave the user where they are.

In GalleryDetailsPageViewModel, the constructor stores one readonly Func<Task> in `load`. That function runs the whole first-open flow: it fetches the photo by code with GetPhotoByCodeAsync, loads the parent gallery with GetGalleryAsync, and then, when PhotoGalleryDetail is not null, shows the photo. The base class probably calls `load` again when the connection comes back. So a reconnect repeats the photo lookup and pushes the viewer a second time, even though the user has already backed out of it.

I make `load` writable. Inside the success callback, once the parent code is known, I set it to a function that only calls GetGalleryAsync for that code, and I call it for the first load as well. A later reload then refreshes the gallery only. Until the photo lookup succeeds, `load` keeps the full flow, so a failed first attempt still retries the whole thing. I also update the summary comment. The test opens a share link, checks that the viewer (DesignerImagesPage) is on screen, then runs back, offline and online, and expects the top of the screen to be the GalleryDetailsPage, not the viewer again.